Renaming the open plan to the name of another plan in the same folder is not refused. The rename goes ahead and changes the open plan's stored name, which can clash with or clobber the other plan. The user should instead get the "a AAP with this name is already present" message. Nothing should change: the open plan keeps its name and location, and the other plan is left alone.

In Frm_RenameAAP, the guard builds the target path from the folder part of Frm_MDI.DB_LOCATION plus txt_NewAAPName.Text, with no extension. Plan files carry ".aap", so the existence check never matches a real plan. The rename carries on into UpdateAAPNAME and Update_AAPName_SubAAPLocation, and the second of those steps already uses the name with ".aap" appended. The fix is to append ".aap" in the guard too, so it tests the same path the rename would produce. I keep the current check and do not add a separate lookup of plan names in the folder, because a file existing at that exact path is what makes the rename collide. One point still needs a look: on Mono under Linux the file check is probably case-sensitive, so a name that differs only in letter case may still get through.

The test creates two plans in one folder and opens "PlanRenamed". It types "PlanOne" and invokes the button's OnClick through reflection, with message boxes captured and answered No. It then pins down four things: exactly one message with the refusal text, DB_LOCATION unchanged, the open plan still named "PlanRenamed", and the other plan still named "PlanOne", both read back through AAP_Functions.Get_AAPName.